A label spanning two grid cells can end up with a font that is no longer usable when the covered cell had a font of its own. The spanned-cell test should cover this, so that such spans keep rendering correctly.

Right now the span-building code copies the first cell's style onto each covered cell. When the two fonts differ, it assigns the first cell's Font object itself, so both cells share one instance. The loading and rebuild paths on the covered cell may dispose that cell's font, and old controls are now disposed together with the font they were given. Either way, the shared Font can be disposed while the first element still relies on it. The fix on that side is to give the covered cell its own clone. The existing test never reaches this path. Its cells keep the grid's default font, so the Equals check finds nothing to copy.

In the test I give cell 2,2 and cell 2,3 different fonts, a 12-point serif and a 10-point monospace, before calling SpanCells. The fonts then differ and the copy branch runs. The rest of the test builds and checks the controls, so a shared, disposed font should surface there. That probably happens as an exception or a broken size when the label's font is read. The file needs System.Drawing for Font and FontFamily.